Many File and Help menu actions in the main window have no automated checks. These include database import and its refusals, backup, optimisation, exit, the properties dialog with its error-log viewer, mail inquiry, the desktop shortcut, the help pages, version, 業務NAVI and the window arranging commands. Regressions there go unnoticed until someone clicks through by hand. I want each of these paths exercised end to end, answering the message boxes the way a user would. Two known faults should also be fixed. The error-log window stays attached to the main window after it closes. The business menu's enabled state is wrong after creating a database.

The core test class already drives the application through `Ui.Run`. That helper runs a block on the UI thread and answers the queued message boxes in order. `Ui.Last(n)` then returns the texts of the last n boxes. I want to reuse that harness to cover the remaining menu entries under index 0 and index 9 of `ShelfNeo.MenuStrip`. Each test should click the item, work the form it opens, and check both what was said and what happened on disk or in the ini file.

For import, one run can walk all four refusals in turn. It first picks a wrongly named file, then uses a source folder that equals the output folder, then a destination that already holds a database, and finally a database that has already been imported. Afterwards, it checks each message text at its position in `Ui.Last(10)`. Afterwards no zk.mdb may exist in the destination, and the ini PATH must be unchanged.

Backup runs twice into a fresh folder, first with `chkDup` checked and then unchecked. The first run must report completion. The second must refuse with the same-name message. The copy's length must match the live database.

Optimisation needs slack in the file to prove that compaction happened. I insert a thousand padded FS49 rows and delete them, then require the file to shrink. No temporary newzk.mdb may be left behind, and FC00 must still hold one row. Exit is only safe to test with No, so I check the confirmation text and that `ShelfNeo` stays visible.

Properties should show the FS48 count for kinds 3, 4 and 5 and the database path. Toggling the confirm option and choosing the two combo values must land in Confirm, OPENTAB and BACKADR. The test restores all three afterwards and removes any err.Log it created. The error-log link is a LinkLabel. Calling its protected `OnClick` through reflection is the simplest way to open `frmSysErr` without simulating input. That test exposes a real fault: `frmSysErr` is added to `ShelfNeo.Controls` when shown. Under Mono, disposing an owned child does not take it out of that collection. So the closing handler has to remove itself from `ShelfNeo.Controls` explicitly before `Dispose`, and the test asserts the form is gone.

Mail inquiry needs something listening on port 25. A local debugging SMTP server started through the existing `Serve` helper lets me check the missing-subject and bad-sender refusals and then a real send. Because delivery is asynchronous, I poll the captured output for a few seconds before asserting on the subject line and recipient. `Stop` has to run in a Finally block. The shortcut test deletes Shelf.lnk on the desktop, creates it, and checks that the file names the executable. For help, every page under ヘルプ must open `frmhelpWeb` with a distinct title. バージョン must become an MDI child. With NAVI set to Off, 業務NAVI must show the disabled message, and NAVI goes back to On in a Finally block.

The window menu test opens the version form and the business menu. It expects the cascade to give them different locations, one tile to align their Left and the other their Top, and the close-all entry to dispose both. Because it closes the business menu, it reopens it at the end.

While testing, I also noticed `frmMDBCr` sets `frmMenu.Enabled` before it disposes itself. The startup rule of copying the first menu item's Enabled state is therefore probably applied too early. I will move that assignment after `Dispose` so it mirrors startup.

A test that clicks every button on `frmMenu` and expects exactly one new MDI child is worth writing now. However, frmInpDen and frmZaikoMei still end the run in their Load handlers. I will mark that test as skipped with that reason until those areas land.